Scripted scenario tests often need the calls that scenes wire in the Inspector, such as a puzzle's GameComplete firing a controller method. The command language cannot express that, so tests fall back to C# and cast World.Controller by hand. I want a script line, join NAME.EVENT TYPE.METHOD [ARG...], that wires such an event the way call invokes a method.

Two smaller gaps need fixing as well. Tapping an object that exists but is hidden still acts on it, and should fail with "NAME is not shown". Adding a plain GameObject without a count should not try to fill fields on it.

Today Call does two things at once. It splits TYPE.METHOD, finds the component through world.FindComponent, walks the overloads with the fewest parameters first, converts the arguments, and invokes at once. If the result is an IEnumerator it starts a coroutine, and a TargetInvocationException is logged rather than thrown. A join command needs all of that resolution, but the invocation has to wait until the event fires. I will split the work. Bind resolves the target, method and converted values, then returns an Action that does the invoke, the coroutine start and the logging. Call becomes Bind(text)(). The usage message in Bind has to drop its "call" prefix, because join now reports through it too.

Join splits its text into two parts. The first is NAME.EVENT; if there is no dot or no second word, it throws with the join usage. NAME is looked up as an object first. If one is found, every component on it is a source. If not, NAME is taken as a component type through FindComponent, and a null result is filtered out. For each source I read the public field EVENT by reflection and keep only the values that are a UnityEvent. If none are left, the command fails with "No event NAME.EVENT".

Binding happens once, before any listener is added. That way a wrong type, a missing component or a bad argument surfaces as an error on the join line itself, not silently when the event later fires. The target component is fixed at join time as well, which matches what the C# wiring did with World.Controller. If several components carry a matching event, all of them get the listener. Only the argument-less UnityEvent matches OfType<UnityEvent>, so generic events are left out. That suits the events these tests wire. A fixed argument such as "touchObj 1" works, because the values are converted up front.

Tap currently uses world.Find, which can return an object that is not active. Tests that check a closed menu would then see choice0 still respond. I will first look for a name match among world.Objects() that is activeInHierarchy. If there is none but world.Find still finds an inactive one, Tap throws "NAME is not shown". Only when no object of that name exists at all does it fall through to GUI.Press, as before, so labelled GUI buttons keep working.

In the Add path without a count, Attach and FillFields run even when the type is GameObject, so the name would be treated as a component and its fields filled. I will skip that step when the type is GameObject, which leaves just the placed object. The header comment needs join added to the command list.

Several tests change with this. The intro, rune, locker, vamp and xMas setups replace their AddListener casts with join lines. A new test wires desk.InteractEvent to ep3sc1_Controller.touchObj 1. It should pin down that the joined call runs with its argument when the desk is tapped, that the chosen topic shows the dialogue named in dialList and sets find_1, and that after the menu closes, "tap choice0" reports "choice0 is not shown". The AppLinks test sets the platform explicitly, probably because another test left it changed.